The method every entity uses to take a hit is named as if it set opacity, with interface and parameter names to match, such as `frenzy_a`. The name hides what the code does: it lowers health and starts invulnerability. Rename it throughout so damage handling reads as damage handling.

Right now `SetOpacity(float)` on `EnergyCollider` sets `invulnerableTime` to 1000.0 and subtracts the amount from health. `TreasureHero` has its own version that positions hit effects, and bullets call it through `IOpacityable`. In `SnakeLink` the override forwards `frenzy_a` to the owner's `UpdateLinks`, and `OnHitBy` passes `GetVolume()` into the hero's `SetOpacity`. None of this touches opacity, so the name misleads anyone reading collision or balance code. The clean fix is a pure rename to `TakeDamage(float damage)`, with the interface becoming `IDamageable`. Adding a second alias method would leave two names for one behavior.

Because these are virtual overrides, every override and caller has to move together, or an `override` will no longer compile. That covers `EnergyCollider`, `BouncingMonsterBase`, `SnakeHead`, `CrabEnemy`, `BeholderEnemy`, `Turret`, `GearPlatform`, `HeroCompanionActor`, `Bullet2`, `MagnetField`, `GravityJetUpdater` and the hero. The other files that implement or call the old interface still need a check. No behavior should change. The build itself is the main check, plus a quick test that a snake link hit still reduces the head's health and prunes links.